When a tile with a negative damage modifier, such as Marsh, is opened in the tile editor and the damage modifier field is left without any edit, the saved value becomes positive. Simply viewing a tile should never change its data, and the sign of the modifier must survive.

When a tile is selected, the TileEditor fills damageModifier_InputField with Mathf.Abs of DamageModificator, so the field shows only the magnitude. SetTileDamageModifier, however, stores the text exactly as typed, sign included. A negative modifier therefore makes a round trip as its absolute value: leaving the field writes a positive number back, and the tile quietly changes from a penalty to a bonus. I could make SetTileDamageModifier negate what it reads, but that would break positive modifiers and would hide the sign from the person editing. The simpler fix is for the field to show the signed value. Then what is shown and what is stored are the same text, and the comment gets updated to say so. Zero and positive values behave as before.

The test makes a new mod and opens the tile editor on it. It selects that mod and clicks Marsh, then calls SetTileDamageModifier without typing anything, the way leaving the field does, and closes the panels. It then asserts that the Summer Marsh tile still has DamageModificator -10, which is probably the value that tile starts with in the mod. Before this fix, the test should fail by finding 10 instead.